Check characters computed for longer SEMI T7 IDs come out wrong. The weighted sum over the characters can grow past what the running total holds, so the remainder mod 59 is wrong. Every valid 12-character ID should get correct check characters.

The routine walks szInpara, looks each character up in szInarr, and builds up a weighted sum in l1, with l as the running weight. It then takes k = l1 % 59 to decide whether the 'A0' placeholders must be replaced. Both l and l1 are int. The weight probably grows with each position, so a full-length input can push the sum past int's range. It wraps silently, and the mod-59 result, and with it the check characters, is then wrong for exactly the longer IDs.

I'm widening l and l1 to long. The rest of the algorithm stays as it is, and the code stays easy to compare against the spec's weighted-sum description. I could instead reduce modulo 59 at each step and keep int, but that restructures the loop and the later weight logic near index 11. Since k remains an int, the remainder needs an explicit cast, which is harmless because it is below 59. I still need to confirm how fast l grows, to be sure long cannot overflow for the maximum length. A test should use an ID whose sum exceeds the int range and check that the finished ID's weighted sum is a multiple of 59.